The System runtime unit is now reached through Elrevia.Delphi.Units.System, not the old Elrevia.Delphi.System.Unit. The selection control unit's static constructor still points at the old name. It should initialize the runtime through the new name, so the build works and startup order stays the same.

The static constructor of Elrevia.Vcl.SelectionCtrl.Unit calls RuntimeHelpers.RunClassConstructor on a series of dependencies. Those are the System runtime unit, then Messages, Windows and SysUtils. The first of these still uses typeof(Elrevia.Delphi.System.Unit). The runtime unit type is now referred to as Elrevia.Delphi.Units.System, and every other unit (ComStrs, StdCtrls, ActiveX, Mapi and the rest) is switching its own call to that name. Left alone, this file would reference a type name that probably no longer resolves.

The fix is a single-name swap in that first call. Nothing is reordered, and the other dependency calls stay as they are. The System unit has to stay first, because the later units depend on the runtime being ready. Since RunClassConstructor runs a constructor at most once, whichever unit reaches it first does the work, and the rest cost only one check each. I should search the project for any leftover Elrevia.Delphi.System.Unit references, including ones written with a global:: prefix. A test should check that touching SelectionCtrl.Unit brings up the System runtime before its own Initialize runs.